The code that draws the small legend symbols in the chart's table of contents is harder to read than it should be. The rotation helper names its angle parameter "radians" although it takes degrees, and only a comment warns about this. The drawing target in the point-symbol routine is called "image" although it is a Graphics. The border code uses meaningless names, and the polygon vertex loop keeps two counters that always hold the same angle. Please clean this up so the names say what they hold. Every rendered symbol must stay pixel-for-pixel the same.

The symbol code works; what makes it hard to follow is naming. `Rotate` takes a parameter called `radians` and multiplies it by 0.017453292519943295, so the value is really in degrees. The doc comment exists only to warn about that mismatch. In `DrawPoint` the `Graphics` argument is called `image`, which is confusing because the caller works with an actual bitmap also called `image`, drawn on through `graphic`. In the polygon-legend branch the border pen and width are `pen1` and `width1`, names that carry no meaning.

I'll rename the `Rotate` parameter to `degrees` and rewrite the summary so it describes what the method does: it rotates the points about the center by an angle given in degrees. The parameter name then needs no warning. In `DrawPoint` I'll rename `image` to `graphic` to match the caller's naming, and change every fill and draw call in the circle, square, diamond, triangle and hexagon branches to match. The border variables become `borderWidth` and `borderPen`. The rectangle arithmetic stays as it is, inset by half the width, so the comment's example of 2,2,21,16 for width 4 on a 25 by 20 image still holds. `borderPen` is still disposed alongside `solidBrush`.

`DrawPoint` also reads `VisibleClipBounds` twice, once into `rect` and once more just for the height. I'll take the height from `rect.Height`. Nothing draws between the two reads, so the bounds are the same and the value does not change. The diamond's `angle4` is a local that only ever holds `0d`. I'll pass 0 straight to `CalculateVertices`, as the hexagon branch already does. The int literal widens to the same double.

`CalculateVertices` keeps a separate `x` that starts at `startingAngle` and gets `angle` added each pass, exactly like the loop variable `i`. The two follow the same sequence of double additions, so they are equal on every iteration and `x` can go. I'll pass `i` to `DegreesToXy`. I'll also write the step as `360d / sides` instead of casting. I thought about changing the loop to count integer steps and multiply, which would remove the floating-point risk of an extra vertex. That would be a behavior change, though, and this work is meant to be behavior-neutral. I'll keep the loop bound as it is and shorten the comment to say that steps like 360/6 could in rare cases add an extra vertex. Fixing that belongs in its own change.

One caller-facing rename is the `Rotate` parameter. The method is private, so named-argument call sites can only be in this class, and the compiler will flag any that remain. The `DrawPoint` parameter rename is also private. No other file should need to change.

A test should show that nothing moved. For `CalculateVertices` with 3, 4 and 6 sides, with starting angles of 0 and -90 and a fixed radius and center, the returned vertex arrays should match values captured before the cleanup. Rendering each point style and the polygon legend with a wide pen on a 25 by 20 image should give the same pixels as before, including the 2,2,21,16 border for width 4. Calling `Rotate` with 90 around a known center should move a point a quarter turn, which confirms the degrees meaning the new name states.